In the form's COM port group, the static caption that reads "COM" is named textAD0. That name suggests it shows an A/D channel reading, but it is really just the label for the serial port selector. Anyone reading or extending the form code, especially near the A/D and D/A groups, can easily confuse it with a real analog-input display. Please give this caption a name that matches what it is. Its text, font, position, size, tab order and parent group must stay as they are, so the form looks and behaves exactly the same.

At the moment the designer code creates a Label field named textAD0 and adds it to GroupCOMPort. It sets AutoSize, a bold 15.75pt PMingLiU font, location (15, 30), size (58, 21), TabIndex 0 and the text "COM". So it is only a fixed caption next to the port controls. The name reads like a text display for A/D channel 0, and this form also has groupADSet, groupDASet, TextDASet0 and trackDASet0. That naming pattern makes the mistake easy to make, and someone could later write readings into this caption by accident.

I'll rename it to labelCOM. That follows the form's existing labelN convention for plain captions and says what the label is for. The field is touched in four places, and all four must move together or the designer code won't compile: the instantiation in InitializeComponent, the Controls.Add on GroupCOMPort, the property block with its comment header, and the private field declaration. The Name property string should change to "labelCOM" as well. If it doesn't, the designer serializer and anything that looks controls up by name would still see "textAD0", which keeps the confusion alive. Every other property keeps its exact value.

An alternative is to leave the field name alone and only add a comment, but the designer regenerates this file, so a comment would not last and the misleading name would stay. Another option is a generic name like label1, which says nothing about the purpose, and label1 may already exist in the file. labelCOM avoids both problems.

The main risk is code outside this designer file. The form's code-behind, or anything that calls Controls.Find or Controls["textAD0"], may still use the old identifier or string. I believe nothing else changes, but I still need to search the project for textAD0 to confirm there are no other references. There is not much to test beyond that. The project should build cleanly, and when the form opens it should show the "COM" caption at the same spot and in the same font inside the COM port group, with tab order unchanged.